Two RateBean calls other than getRate misbehave. The customer info lookup currently goes through the SmartPost engine instead of reading the express customer table of the meter. loadData refuses every call with "loadData() unimplemented." Ground data files should be unpacked into the ground data directory so that implementRates can make them live.

Today getCustomer hands the meter and account to smartpostEngine.getCustomer. The customer that CustomerInfo should report is the express one: the cust.tbl of the meter, read and cached the same way express rating reads it. I will build an express Util over expressDah, the account, and the meter with its leading zeros removed. Then I call openTable for "cust.tbl" with CustomerDataComponent, marked mandatory, with error code 1027. The reason to go through Util rather than reading the file directly is that the cache entry and key stay identical to the ones express rating uses. Util now normalises the key to "meter/table.tbl", so naming the table with or without its .tbl reaches the same entry that the implementer clears when it replaces the file.

loadData currently throws RatingException 999. I want it to pass each filename to ImportData.doImport along with groundDataAccessConnection.getDataDirectory(). That step unpacks the zip, which begins with version.txt, into pending .new files, and implementRates then makes them live. Tests against a copy of the sample data should check that CustomerInfo returns the express customer for meter 1234567. They should also check that loadData leaves .new files in the directory and that these are live only after implementRates runs.